Several public names are misspelled or oddly cased. IDReportEventArgs exposes FirwmareAction, and SetOEMCode takes a parameter called sIONumber. These names are awkward to use and read badly in IntelliSense and docs. Rename them to FirmwareAction and sioNumber everywhere, with no change in behavior.

In the Mercury integration class, SetOEMCode(Guid id, string authCode, string sIONumber) looks up the SCP number. It then sends command 316 with a CC_OEMCODE whose sio_number is taken from sIONumber. The casing looks like a leftover, and the matching property on the event args is misspelled as FirwmareAction. Both are part of the public contract, so the fix has to land consistently. The parameter name changes in the interface, including its param doc, and in this implementation. I only rename the identifier. The CC_OEMCODE field names, the command code 316 and the TryGetScpNumber short-circuit stay exactly as they are.

Renaming a parameter can break any caller that uses named arguments, so I still need to search for sIONumber: usages. For the event args, I rename the property and the constructor parameter, and I fix the doc comment. Then I update the consumer that checks actions 0 and 2, and the firmware test's assertions. The test suite compiling and passing is what pins this down.